The local variable names in PlayerManager are hard to read. The singleton accessor stores its scene lookup in `_temp`, which has an underscore prefix that looks like a field. The save-reset routine `InistanceSave` keeps the talent value in a vague `temp` and carries a misspelled `tempTalenrSkill` array. These names slow down anyone reading or searching this save logic. The names should say what they hold and be spelled correctly, and the behaviour must stay exactly the same.

In the `_instance` getter, the result of `FindObjectOfType<PlayerManager>()` goes into a local called `_temp`. Elsewhere in the file an underscore prefix marks a field, as with `_instance` itself, so this local reads like a member. I'll call it `found`, which describes what the lookup returns. In `InistanceSave`, the method copies the values that should outlive a reset out of `saveLoad`, creates a fresh `Save`, and writes those values back before `SaveByJson()`. The talent value sits in a local named just `temp`, even though the neighbouring locals like `isAudio` and `tempReward` have meaningful names. I'll rename it `talent`. The skill-flag copy is spelled `tempTalenrSkill`, which a search for "talent" won't find, so it becomes `tempTalentSkill`, matching `saveLoad.talentSkill`.

I could also rename the misspelled method `InistanceSave` or the `isFristEvent`/`isFristBattle` fields. I'm leaving those alone. They are public or serialized names, and other scripts or existing JSON save files probably depend on them, so changing them needs a separate look at callers and save compatibility. Renaming locals is confined to this file and can't affect anything outside it.

Nothing else has to change. The existing Chinese comments still describe the code correctly. Each renamed local has to be replaced at every use: the `found != null` check and the assignment to `_instance`, the copy and restore of `talent`, and both loops over the four skill slots. Otherwise the file won't compile. A test should show that after `InistanceSave` the new `Save` keeps the same `Talent`, `talentSkill`, `isSuccessPlayer` and flag values as before, and that the singleton still resolves to the scene instance when one exists.